The screens still reference the old IdealSoft control library: its namespace, the popup state enum and the event-args types. The shared libraries are now published under the JaltaRio name, so the code should bind to those names instead. Until every screen compiles against the renamed library, the build cannot move off the old package.

In BranchCodeEntryControl the file imports IdealSoftControls. The save-validation handler for B_Gravar takes an IdealSoftControls.Valida_GravacaoEventArgs. The help-popup guard compares _Popup_Ajuda.Situacao against IdealSoftPopup_Situacao.Oculto, so a new Ajuda_Gerar_Cod_Automaticamente is created only when none exists or the last one is hidden. The behaviour is fine. Only the names are outdated: the control library is now JaltaRioControls, and its popup enum is JaltaRioPopup_Situacao. I switch the import, the fully qualified event-args type and the enum reference so they match what the other screens are being moved to. The popup logic stays exactly as it is, because Oculto keeps its member name.

A type alias or a compatibility shim in the old namespace would let this file compile untouched. However, it would leave two names in circulation, and sibling files such as Tela_Funcionarios also rename IdealSoft_Funcoes and IdealSoft_Classe_Dados. A straight rename is cleaner. Other screens that still use the old names need the same pass, and project references probably do too. The build is the main test. A quick check that repeated clicks on the help button still never stack popups confirms the enum comparison survived.